DeviceInfo exposes its vendor/product identifier as PidVid, which reads backwards from the usual "VID/PID" convention and confuses anyone matching devices against configured IDs. The property should be called VidPid everywhere, with device selection and filtering behaving exactly as they do now.

Right now the device-selection code looks up configured entries (device1st, device2nd, device3rd) against Model.DeviceList by comparing each string to d.PidVid. That is the fun-second-device branch and the priority-list branch. The device-list builder does the same when it applies deviceFilter together with isDeviceFilterPass. The name puts product before vendor, the reverse of the conventional VID/PID order, which makes the matching code read as if it compares the wrong thing. I'm renaming the property to VidPid on DeviceInfo. I'm not adding an alias, because a second name for the same value would just keep the confusion going.

This is a pure rename. The property's value and format must not change, because stored settings and filter lists are probably compared as plain strings. Every reader of PidVid has to move over: both selection branches here, the filter in the list builder, and anything else that references the old name, which the compiler will flag. A test should check that a configured ID still selects the same device and that filter pass/block outcomes are unchanged.